The inventory and quest log panels fall out of step with their open/closed state. If a player presses the inventory or quest log hotkey in the first moments after spawning, the panel gets hidden anyway. After the in-game menu closes, a panel that was open before can take two presses to reopen. Each panel should show exactly when it is meant to be open, and one press should always toggle it.

During startup the coroutine turns InventoryUI and questLog on so their components can initialise. After 0.2 seconds it turns both off no matter what. The loadItems coroutine also turns InventoryUI off unconditionally once it finishes. If a hotkey sets IsInventoryEnabled or isQuestLogEnabled during that window, the panel is hidden anyway while its flag still reads true. In Update, the pause branch hides questLog, statsPanel and the rest but leaves isQuestLogEnabled, AreStatsEnabled, AreSpellsEnabled and IsInventoryEnabled as they were. A flag can therefore be true while its panel is hidden. The hotkey handlers probably flip the flag and apply it, so the first press after the menu closes just clears the flag and the panel stays hidden.

I will keep the flags as the single source of truth. The init and load paths set each panel to its flag instead of forcing it off. The pause branch clears all four flags along with hiding the panels. I rejected reopening the panels when the menu closes, because the existing behaviour is that they stay closed. Tests should cover two cases: pressing B within 0.2 seconds of spawning leaves the inventory open after loadItems runs, and opening the menu with a panel open, then closing it, lets a single press reopen that panel.